The Dou Dizhu hint for "three with one" and for planes can suggest plays that do not actually beat the last hand. A lone triple with no spare card may still be offered, and a plane may come back with the wrong number of triples or wrong wings, such as a spare single where pairs are needed. The hint should return a legal beating play, or nothing at all.

The hint functions on Logic, Tips_Three_one and Tips_Plane, take my sorted hand, the last played cards and the CardLevelsList from GetMyCardsLevels, and return the cards to suggest. I suspect the kicker and wing selection is where they go wrong. The triple part may be found correctly, but the wings are probably filled from whatever is left without checking that there are enough cards, or that their shape matches the last play. So a hand of just 9 9 9 against 5 5 5 3 should give an empty hint, not a three-card suggestion. And against 4 4 4 5 5 5 3 3 10 10, the wings must be two pairs even when a loose single 3 sits in the hand.

Instead of checking card counts alone, I want the tests to judge each plane hint with DdzRule.IsReady against the last play. That is the rule the game enforces, so a passing hint is a play the table would accept. The cases to cover are: a lone triple with no kicker returns empty; 6 6 6 7 7 7 3 4 answers 4 4 4 5 5 5 8 9 with eight cards; and the larger hand answers the pair-winged plane with ten cards that IsReady accepts. Whatever fix goes into the hint functions must make these three cases hold.